UI messages to the material inventory slide, and to other panels, are sent with bare integer sub-codes such as 0 or 6. From the call site you cannot tell what each code asks the panel to do, and the codes are easy to get wrong. Each call should state what it asks for.

After the company product is made in the main scene, this handler updates all slots on fcUI_CompanyScrollPanel. It then sends fcE_UI_Type.Slide_Hero_InvenMaterial the code 0 with the true flag, and the trailing comment only says the inventory is being refreshed, before it closes the making result popup. That 0 means nothing unless you open the inventory panel's message handler. The same bare numbers show up for the hero list, NPC panel, lobby, chat menu, battle UI and minimap. I want each one to name the target panel's own sub-type.

For this call the named value is fcUI_InventoryPanel.fcE_Sub_Type.Refresh, cast to int. The admin-command handler uses the same value for its refresh, which keeps the two consistent. I assume Refresh is defined as 0 in that enum, and I still need to check this, because otherwise the panel's behaviour changes. A test should confirm that a successful make still refreshes the inventory slide and closes the result popup.